The host level is not ready for the rat and the creature's catch. The floor's walkable area covers the whole 60 by 60 floor, so a rat whose own area lies on that floor can never reach an edge while fleeing. The rat's area needs a clear gap from the rest of the floor. The player also has no screamer or "found by enemy" handling, so a catch cannot be shown. The interaction prompts must work together across every part of the level, including parts that later builders add, so they have to be wired only once all of those parts exist.

Right now BuildWorld adds one walkable area with the same bounds as the floor box: centre (0, -0.5, 0), size 60 by 60, for "Humanoid". The rat builder adds its own "Humanoid" area, RatArea, which spans x -26..-12 and z -26..-12. That area sits inside the floor's area, so the two probably merge into one surface. The rat's fleeing would then never meet a border. That breaks the point of giving it a bounded area.

I don't want to shrink the floor box itself, because the floor should stay solid everywhere. I only want to leave the navmesh out of one corner, so I replace the single area with two. The first covers the full x width and z -9..30, with centre z 10.5 and depth 39. The second covers x -9..30 and z -30..-9, with centre (10.5, -19.5) and size 39 by 21. Together they tile everything except the corner beyond x -9 and z -9. The rat's area lies three units inside that corner on both sides, so it is an island. The two floor areas meet along z -9, which should join them into one walkable surface, but that seam is worth checking. The cover area for "New Agent" is a different agent type, so this split doesn't touch it.

The catch needs parts on the player. I add ScreamerController with its sprite, clip and the player's AudioSourceExtended, and FoundByEnemyController pointing at that screamer. The screamer also needs a canvas, and I create it at the very end of the UI builder. As the last child it draws over the other UI. The canvas is only set on the screamer at that point, so nothing can rely on it earlier in the build. The session state needs fields for Screamer, FoundByEnemy and ScreamerCanvas. The assets class needs the screamer sprite and clip, and I still need to confirm those exist.

The prompts get their own partial hook, called after BuildFlashlight. That code reads parts that the other builders add, so calling it any earlier would find them missing. That ordering is the one constraint to keep in mind if more builders are added later.

Tests should check these things. A point in the excluded corner outside RatArea, such as (-10, 0, -10), should not be on the navmesh. Points at (0, 0, 0) and (20, 0, -20) should be on it. The rat's agent should have no path out of RatArea. The screamer's canvas should be the player's last UI child and should be assigned to the screamer. FoundByEnemy should reference the screamer.